Callers of the PCDLRN interop's GetHit must pass Alignment and Workplane every time, even though the COM server treats them as optional. The coclass also offers no way to read NumHits, which the default interface defines. Scripts and the dispatcher that drive PC-DMIS through this interop need to omit the trailing GetHit arguments and read the hit count straight from the class.

Right now the class declares GetHit with every parameter required, so a C# caller has to invent an Alignment string and a Workplane value just to fetch one hit. The default interface beside it is being updated to give Alignment a default of an empty string and Workplane a default of ENUM_PLANE_TYPE.PLANE_TOP. I'll copy those exact defaults onto the class method. C# takes default values from the static type the caller uses, so if the class and the interface disagreed, the result would depend on whether the caller holds the class or the interface. The class also ends at AddInputFeatures with DispId 103 and has no NumHits property.

The interface adds NumHits as a get-only int at DispId 104. Its comment says that number is the interop's own, chosen after the highest method DispId. I'll add the same property to the class with DispId 104 and an extern getter marked PreserveSig and InternalCall, the same way the other changed classes declare their properties. I won't add a setter, since the interface has none. A test should check that GetHit called with four arguments binds to "" and PLANE_TOP, and that NumHits has DispId 104 on both the class and the interface.